When the app's data files cannot be obtained, global data initialization never gives up. It keeps waiting and retrying, and the "Data aplikace nejsou připravena" toast never appears. The load should try once more, then stop with an ERROR result carrying that message, so callers can retry later. A failed end-user load should also not crash while writing its debug message.

In the wait loop of the data load, the toast is guarded by `!bfirstTry`, but nothing in the loop sets `bfirstTry` to false. So the toast never shows, and the loop probably waits 2500 ms and retries indefinitely whenever the file list is missing or invalid. I'll clear the flag after the first pass. On the second pass the code will show the toast and return a `ReturnValue__OK_Error` with `Result` ERROR and the same message, instead of just continuing. That gives exactly one retry and keeps the delay as it is. Returning is better than adding a counter or timeout, because the method already returns this result type and callers can decide when to try again.

In the basic_user branch, the debug toast reads `retvaluser.OkObject.Count` before the result is checked, so a failed load throws a null reference. I'll make that message null-tolerant. The test should call `InitializeAsync_GlobalData` with an empty file list, bounded by a timeout, and assert both the ERROR result and the exact message.